The category entry form's mandatory-field checks for the rubric and the label test a change-trigger value named Valuing. The project is moving to one shared way of telling user-interface edits from programmatic ones, so this value no longer fits. Both checks should still flag an empty rubric or an empty label when the user clears it in the form, and should keep ignoring programmatic updates.

RubriqueIdProperty_Changing and LibelleProperty_Changing add a DonneeObligatoire error only when e.PropertyChangeTrigger equals PropertyChangeTrigger.Valuing and the proposed value is null or empty. Other handlers across the codebase test their own ad hoc values, such as User, EndEdit, EditionValue, AfterLostFocus, UI and UserInput. They are all being moved to a shared pair, ByUI for changes from the interface and ByView for changes from the view side. Valuing is probably among the names being retired. Since these checks exist to catch a user emptying a required field, ByUI is the value that carries that meaning. ByView would wrongly fire on programmatic updates.

Only the trigger comparison changes. The IsNullOrEmpty test, the error kind and the resource keys stay as they are. The sibling TauxLibreProperty_Changed and CodeTypeTauxTVAProperty_Changed handlers on the same Categorie view move from EditionValue to ByUI, so the form stays consistent. Any remaining uses of Valuing elsewhere still need a search, and I should check that ByUI is raised for these two fields. A test should check that clearing each field through the UI yields the matching error and that setting an empty value programmatically yields none.